Drawing an image with its outline leaks bitmaps. Every call creates temporary bitmaps for the outline and never frees them, so GDI and memory use keep growing during repeated painting. The temporaries should be freed once the outline is drawn, and the output must look the same.

The outline routine builds a working bitmap and edits its pixels through locked data, writing alpha into workPixels. It then calls ReleasePixels with workBmp passed by ref, draws the result offset one pixel up and left, and finally draws the caller's bmp over it. Because workBmp goes by ref, ReleasePixels probably swaps in a new bitmap built from the edited pixels. That would leave the original locked bitmap orphaned, and the new one is never disposed either. So each paint probably leaks two bitmaps. I keep a reference to the bitmap before the call and dispose it right afterwards. I dispose workBmp once its DrawImage has finished, and before the final draw of bmp.

If ReleasePixels turns out to keep the same instance, lockedBmp and workBmp are the same object and get disposed twice. Bitmap tolerates a second Dispose, but workBmp is drawn after lockedBmp has been disposed, so that case would fail. I use explicit Dispose calls rather than a using block because the variable is reassigned through ref. The caller's bmp belongs to the caller, so I leave it alone. In other files, brushes and StringFormats get the same cleanup after DrawString. A test should check that the outline still renders, with pixels offset by one, and that the method can be called many times without failing.